The pre-order screen does nothing when it is used. Import, copy car, move, assign, the other toolbar buttons, the meter link, double-clicking a car and the row colouring in the third grid never respond. The screen also needs a way to reload its batches and cars. Users filter by import date, by a date range when the "to" box is ticked, by who imported, or to a single batch after an action on it. Each batch should show how many cars it has and how many are already on a trip. Without this, order intake from the screen is impossible.

Right now every event procedure in ucPreOrder is a plain Private Sub with no Handles clause: CButton1 (import), CButton4 through CButton9, btnMeters, grdList_DoubleClick and GridView3_RowCellStyle. Nothing connects them to their controls, so clicks, double-clicks and cell styling never reach this code. Several of these handlers, CButton5 for example, end by calling RefreshData(preid), and I need to check whether a RefreshData exists anywhere in the class. If it does not, the form does not compile, and I have to supply one.

For the wiring, I am adding Handles clauses to each procedure rather than AddHandler calls in the constructor or the designer file. The controls are probably WithEvents fields, so Handles is the idiom the class already expects. I still need to check that the designer does not also wire any of these with AddHandler, because then each handler would run twice. I also need to check whether other procedures in the file are missing their Handles clause the same way.

RefreshData takes an optional preid. When preid is given, the filter is PRE_ID = Val(preid), so a non-numeric id becomes 0 and matches nothing instead of breaking the SQL. Otherwise it compares TO_CHAR(CREATE_DATE,'yyyy-MM-dd') against txtCreateDate.Text. The comparison is equality normally and ">=" when chkTo is checked. With chkTo on and edtDateTo non-empty, it adds an upper bound with "<=". It adds CREATE_BY when edtCreateBy has text. Every user value has its single quotes doubled. The string comparison only works if the date editors produce yyyy-MM-dd text, which I should confirm. An empty txtCreateDate matches no batches, which seems acceptable.

The head query selects IFM_PRE_HEAD.* plus two correlated counts: DAORU, which counts all IFM_PRE_LIST rows of the batch, and FAYUN, which counts only those with a TRANS_ID. I rename the first table to IFM_PRE_HEAD and merge in IFM_PRE_LIST, limited to PRE_IDs from the same filtered head query, so both grids share one dataset, ds. Reusing sqlArg inside the subquery keeps the two filters identical. RefreshData replaces ds outright, so unsaved edits are discarded. CButton6 already guards against that with ds.HasChanges() before it saves and moves. The other callers do their own saving first, as far as I can tell, but that still needs a look. I also need to find where the query button and the form load call RefreshData and make sure their arguments match the optional parameter.

One more compile issue is in btnMeters. It calls Text.Encoding.UTF8, and inside a control class "Text" probably binds to the inherited Text property rather than the System.Text namespace. So I am qualifying it as System.Text.Encoding. The URL it builds stays the same: the parameter is URL-encoded first, then Base64 over the UTF-8 bytes.

A test should open the control and set the date, creator and range boxes. It should then check that RefreshData returns exactly the matching heads, with DAORU and FAYUN equal to the car counts and the counts of cars with a TRANS_ID. It should also check that the list grid holds only those batches' cars. Passing a preid must narrow the result to that one batch, even when the date boxes would exclude it. Clicking CButton5 on a selected car should add a row with an empty VIN and show it after the refresh. A creator name containing a quote should not break the query. Finally, a double-click or a button click should reach its handler exactly once.